Several menu commands and options in the recorder do not work as users expect. The start and end menu items never mark the segment at the current playback position. The exit menu item does nothing. Unchecking "stay on top" leaves the window on top. Cancelling the open-notes dialog wipes whatever is already in the notes area. All four should behave the obvious way. Exit should ask the same confirmation as closing the window. The tests should cover each case so these do not break again. Playing before any file is loaded should also be pinned as doing nothing.

Start with the form. BtStart and BtEnd react to MouseDown rather than Click, so that a right press can reset the point. MenuStart1_Click and MenuEnd_Click call PerformClick on those buttons, which only raises Click. Nothing is listening for Click, so the menu items silently do nothing. MenuItem3, the exit item, has no handler at all. The TopMost update runs in a periodic handler, probably the timer tick, because the test has to pump messages before checking. It only ever assigns True, so unchecking ChkTopMost has no effect. The open handler clears RichTextBox1 before it shows OpenFileDialog1, and the cancel path exits after that, so cancelling leaves the notes empty.

The fixes are small. I could move the start/end logic from MouseDown to Click, but that would lose the right-button reset that MouseDown exists for. So the menu handlers will call BtStart_MouseDown and BtEnd_MouseDown directly, each with a left-button, single-click MouseEventArgs at 0,0. TopMost simply mirrors ChkTopMost.Checked. The clear of RichTextBox1 moves after the dialog block, so it runs only once a file has been chosen. MenuItem3 calls Me.Close. It should not duplicate the prompt, so exit goes through the same confirmation the close path already shows.

Now the test helper. Answer walks the modal forms. Any form without a msgbox_text field is treated as the file dialog: the given path is typed into fileNameComboBox and openSaveButton is clicked. To test cancelling the open dialog, it needs a way to dismiss a dialog without a path. I'll change it so a non-message-box form is only filled in when a file is given. Otherwise it falls through to setting DialogResult to reply. A text is recorded only when the form really is a message box. Without that guard, a dialog with no path would hit a null field lookup. The comment above Answer should say this.

Tests to add. For the menu items, the test pauses, sets CurrentPosition to 3 and clicks MenuStart1, then sets 5 and clicks MenuEnd. It expects StartPoint and EndPoint to be 3 and 5. Pausing first keeps the position from drifting. For TopMost, the test checks the box, pumps for 300 ms and asserts True, then unchecks, pumps and asserts False. The False half is the part that currently fails. For play before any file, a fresh form is shown, BtPlay is clicked, and the test asserts CurrentPosition is still 0. That pins existing behaviour and does not fix anything.

The notes test is extended. It puts text in RichTextBox1, opens and cancels, and checks the text survives. Then it continues with the real open as before. The cancel has to come before the file is written and opened, or the assertion would pass for the wrong reason.

The closing test becomes ClosingAndExitAskAndNoKeepsTheFormOpen. It closes with No, exits with No, and checks the form is still visible. Then it exits with Yes and checks it is disposed. That gives three identical confirmation prompts, so the message assertion compares against the close prompt repeated three times.